The User helpers that convert between stored user ids and user keys are called `ks` and `kt`. Those names say nothing about which way each one converts. Every record loader and saver in the data layer calls them for the creator, modifier, owner and read-access fields, so a reader has to check the helper to know whether an id becomes a key or a key becomes an id. We want the conversion direction to be clear at each call site, with the same behaviour, across all the data classes that use these helpers.

In this rule class, the load path fills Creator, ModifiedBy, Owner and ReadAccess by passing the record's Creator_Id, Modified_By_Id, Owner_Id and ReadOnly_Id through `User.ks`. The save path runs the Owner and ReadAccess field values through `User.kt` before comparing them with FieldPublicEqual and writing back. The names are unclear. Only the context shows that `ks` turns an id into a key and `kt` turns a key into an id. The same pairing repeats in the quota, plan, access-object and column-setup classes, so a single ambiguity is copied across the data layer.

I'm renaming the two helpers on User to names that spell out the direction: GetUserKeyFromId and GetUserIdFromKey. I'm also updating every caller. Comments or wrapper functions at each call site would leave the unclear names in place and add noise. Doing it at the definition fixes every caller the same way. Behaviour must not change. The private/public branching and the ReadPriv check stay exactly as they are, and so do the FieldPublicEqual comparisons. Only the method names at the call sites change.

Other things that need updating:
- The User class definition itself.
- Every other file that calls the old names. Some are probably beyond the data classes, so I'll search the whole project, not rely on the compiler alone.
- Reflection or string-based lookups of these names, if any exist. The compiler wouldn't catch those, so they need a look.

Existing load/save round-trip tests should pass unchanged. A focused test can check two things:
- A private record with ReadPriv set still maps owner and read-access ids to keys on load, and back to the same ids on save.
- A public record still loads with Owner and ReadAccess empty.